The check that decides whether the monthly threshold for the recapitulative statement (ZM, § 18.4a UStG) has been reached reports it too early. It adds the intra-community totals of every quarter it checks into one running sum, so two quarters that each stay below the limit can still trip it together. The threshold applies to one quarter at a time. In addition, the VA period values are loaded under the year passed to the check rather than the year of the period itself, so periods in another year get the wrong figures. If the client has no account mapping for the year, the check should answer "not reached" instead of failing.

Today CheckMonatlicheObergrenzeZMErreicht creates one list, werte, before looping over meldezeitraueme. Each pass appends that period's values from UStVaSecond_LoadZMMeldezeitraumsWerte and then compares werte.Sum(x => x.IK + x.OK) with grenze. Because the list is never emptied, the comparison runs on everything loaded so far, and the comments even describe it as a running total. Under § 18.4a the limit belongs to a single quarter, so the cumulative sum gives a false "true" whenever several small quarters together pass grenze. The early return stays as it is. Later quarters are never loaded once one period reaches the limit, and that behaviour is right.

The smallest fix is to call werte.Clear() at the top of each loop pass, so the sum covers only the current period. I could move the declaration inside the loop instead, but clearing leaves the declaration and its tuple shape where they are and is just as clear. I will reword both comments so they state the per-quarter meaning, since right now they describe the cumulative behaviour.

The loader has the second defect. Both LoadListMeldungen and LoadZeitraumswerte receive the jahr parameter, while Zeitraum and Rhythmus come from meldezeitraum. When the list of periods runs across a year boundary, which is probably the case when the invoice's period is fixed in a different year, the query mixes one year's period number with another year's data. Using meldezeitraum.Jahr in both calls keeps the year, period and rhythm consistent. I am leaving the jahr parameter in the signature. It may still be used elsewhere in the method, and that needs a look before I remove anything.

GetKontenzuordnung can probably return null when the client has no chart of accounts for the year. The next line would then throw on GetZMKontoIds. Returning false fits the meaning: with no ZM accounts mapped, no ZM amount can reach the limit. The out parameter kontenplan may also be null in that case, so I have to check that nothing between the call and the new guard dereferences it.

Tests should pin down a few cases. Two quarters each below grenze but above it together must give false. A single quarter at exactly grenze must give true, because the comparison is >=. When an early quarter reaches the limit, the loader should not be called for later quarters. A period whose Jahr differs from the jahr argument must be queried with its own year in both manager calls. A missing Kontenzuordnung must return false without throwing. Callers that relied on the cumulative result will now see "true" less often, which is the intended correction.